Fan sound calculation breaks when a fan's sound curve has more than 10 points. The working arrays hold only 10 entries, so longer curves overflow. Curves of any length should work, and an 11-point curve should give the same result as its first points would.

The method fills the sp_fancfm, sp_fanpres, sp_ftarcfm and sp_ftarpres arrays with one entry per curve point. Those arrays are fixed at 10 elements, and the comment next to them admits that a longer curve overflows them. In C# a longer curve probably fails with an index-out-of-range exception, not bad numbers. The fix is to size these four arrays by ndata, the point count, and replace the comment. I'm leaving sp_dba at 10, along with the other fixed-size arrays next to it such as DBA_Corr and octave. They look like per-band data, not per-point data, but I should still check that none of them is indexed by point.

The span-based twin of this calculation has the same 10-entry buffers and the same limit in its doc comment. It needs the same change: size its four airflow and pressure spans by points and drop that limit from the doc comment. A test should build an 11-point curve and a 5-point curve with the same first points. It should pick an airflow between the fourth and fifth points and check that the octave values match exactly. That test checks that the long curve runs and that the extra points do not change the interpolation.